When a CSV date column's header has only a very short note in parentheses near its end, such as "Born (x)", reading the file fails with an exception. Such a header should instead be treated as having no date format, so the file still imports and its values come through unchanged.

The date-format parsing finds the opening parenthesis in the header. It then searches for the closing one starting four characters further on, so that a tiny parenthesised note is not taken as a format. That start position is not bounded by the header's length. For "born (x)" the parenthesis sits close enough to the end that the start lands past the end of the string, and IndexOf throws instead of returning -1. I clamp the start with Math.Min against the header length. A search starting exactly at the length simply finds nothing, so the existing early return on -1 handles it. I prefer this to adding a separate length check before the search, because it keeps the single "no closing parenthesis" path and the original four-character rule intact. I also update the nearby comment.

The test should pin down both sides of the behaviour. It writes a small CSV with an Id column and a "Born (x)" column and reads it through CSVHelper.ReadData using a DateColumnImportInfo. It asserts that the raw value "2020" comes back unconverted and that DateFormat stays null.